The lesson window test only opens one lesson and checks its levels. Nothing confirms that an open lesson window blocks taps on the lesson list behind it until closed. A stray tap must not switch lessons, and the test should guarantee that.

Right now the test calls OpenLesson(play, 9) and goes straight to the level buttons. It checks that _btnLevels0 to 2 read "数一数 视频", "数一数 第1关" and "数一数 第2关", that _btnLevels3 is inactive, and then plays a level. So a window that let taps fall through to the list would still pass. I want the test to open a different lesson first, index 10, which should show "比一比" in _txtName. Then I tap entry 13 behind the window. The name must stay "比一比", and the play output must contain "Blocked by " plus the window path. Checking both pins the visible result and the reason for it.

Next I click _btnClose and wait 0.5 so the close finishes before the next tap. Then I tap 9 and let the existing assertions run unchanged. That last step also proves the list accepts taps again once the window is gone. The test name should say it covers the list until closed. The indices 10, 13 and 9 probably map to list entries, which still needs a look in the fixture.